The deployment check no longer builds against the current SharePoint version enum in WSSVersionHelper, whose members now use a different naming scheme. It should compile again and keep its meaning: verify the UI solution only on SharePoint 2010, and rely on the main solution alone elsewhere.

Right now the solution-deployment check compares WSSVersionHelper.GetMajorVersion against SharePointVersion.SharePoint2010. Only on that version does it look up farm.Solutions[SolutionIds.MainWebAppUI] and its deployed web apps. On other versions the UI solution counts as deployed, so the outcome rests on the main solution. The version enum has moved to MSF-style names, as the WSS15 to MSF15 change in the 2013 site-solution check shows. So this comparison needs the member that stands for SharePoint 2010, which is probably MSF40. I am swapping the name, not rewriting the condition as a range, because the comment says the check applies only to 2010. A >= or <= test would quietly extend it to other versions.

Other references to the old member names probably still need a look. Tests should confirm two things. On 2010, a missing or undeployed UI solution makes the check fail. On 2013, the result follows the main solution alone.